Three pieces of level progression never reach the player's profile. Time spent playing a level does not add to the profile's total play time. A health boost (extra heart) picked up mid-level does not take effect until a later respawn, so the player cannot use it right away. A new puzzle piece saved at the finish line does not unlock the next comic book page. The wanted outcome is that play time accumulates during levels, and that a health boost immediately raises the hero's maximum health, within the game's cap, and refills it. A puzzle piece brought home for the first time should unlock the next comic page. Pieces already owned should not unlock further pages.

Today `Update` in the progression manager only advances `m_TimeSpentInLevel` by `FrameTimeManager.FrameTime`. Nothing feeds the profile's overall play time, so I add the same frame time through `GameData.Instance.AddTimeSpent` on every frame. That makes the profile count only time spent inside levels, which is the intent, so I note it in a comment.

For `e_HealthBoost`, the current code increments `m_TemporaryHealthBoosts` and records the item. It looks up the hero's `NewSimpleHealth` or `SimpleHealth` component but does not change the maximum. I set `m_MaxHealth` on `NewSimpleHealth` to `PlayerMaxHealth` plus the temporary boosts, clamped with `Mathf.Min` to `GameData.Instance.m_MaxHealth`. That probably mirrors the cap `PlayerHealth` applies on respawn, though I should check that it computes the same way so the two don't disagree. Then I call `ResetHealth` so the new heart arrives filled. Capping matters: at the cap a boost just heals to full, and a second boost in the same level must not push past it. The `SimpleHealth` fallback keeps only the assignment it has today. The test that pins this hurts a player with a cap of 4, heals with a heart, then takes a boost, and expects health 2, 3, then max 4 with health 4.

In `SaveLevelProgression`, the puzzle-piece loop already adds a piece to `m_ComicBookPagePieces` only when it is new. Calling `UnlockNewComicPage` inside that same branch gives exactly one page per first-time piece, and no page for a piece already collected in an earlier run. I also update the doc comment to mention comic pages. A test should collect a piece, finish the level, and check that exactly one page unlocks. It should then repeat the level with the same piece and check that nothing further unlocks.